Tests that need saved progress in the Player each fake it their own way. The menu tests carry a private helper that edits the save as XML with unlocked levels, stars, scores, played flags and any extra edits. The shared player wrapper can only rewrite the unlocked count with a regex. The catalog tests mark five levels as played with another regex. Three ways to prepare the same save file drift apart and are hard to reuse. One shared way for any test to set unlocked levels, per-level stars and extra save edits is wanted, and every test should use it.

At present `MenuTests` owns a static `WithProgress(int unlocked, int[] stars, Action<XElement> more)`. It creates a `PlayerProcess` and runs it once on "Main - Screen" with no commands so that GameDataPTB.txt gets written. It then loads the file as XML and sets `dataAllLevel/unlocked`. It sets `lastLevelPlay` to the number of starred levels. For each of the first levels it sets `star`, a score of stars times 1000 plus 1500, and `sudahMain` to true. It runs the optional callback and saves. `PlayerProcess.UnlockLevels(int n)` does a narrower job: it runs "wait 1", then swaps `<unlocked>\d+</unlocked>` with a regex. `CatalogTests.PlayFiveLevels` runs the same warm-up and flips the first five `<sudahMain>false</sudahMain>` with another regex.

The problem is duplication, not a bug. All three prepare the same save after one first run, but only the menu tests can express stars or achievement edits, and only from inside their own class. The natural home is the wrapper that already owns `DataDir` and `Run`, so I will widen `UnlockLevels` rather than make `WithProgress` public or add a second helper next to it.

The new signature will be `UnlockLevels(int n, int[] stars = null, Action<XElement> more = null)`, with the body taken from `WithProgress`. The existing calls such as `UnlockLevels(30)` in the ads and pieces tests keep their meaning. I will switch the unlocked edit from regex to XML for every caller, because one code path is easier to trust. `WithProgress` already saved through `XDocument`, so the game evidently reads a re-serialised file. When `stars` is null, only `unlocked` is touched, along with whatever `more` changes. `lastLevelPlay` and the level entries are left as the first run wrote them. `PlayerProcess` will need `using System.Xml.Linq`.

In `MenuTests`, each `WithProgress(...)` becomes a plain `new PlayerProcess()` followed by `p.UnlockLevels(...)` with the same arguments, callbacks included, and the private helper goes away. One small difference: the warm-up run becomes "wait 1" instead of an empty command string. Both end up with a first run that writes the save, so I expect no effect on the menu tests, though that is worth confirming when they run.

`CatalogTests` is where the meaning shifts slightly. `PlayFiveLevels` only marked five levels played and left `unlocked` alone. I will replace it with `UnlockLevels(6, new int[5])`, which also sets unlocked to 6, `lastLevelPlay` to 5 and each score to 1500 with zero stars. That is a more consistent save: five played levels with the next one open. The tips dialog only needs five played levels, so it should still show. I still need to check that nothing in those two tests depends on the unlocked count or the last-played level. The `Regex` and `File` usings there may still be needed by other code in that file.

Edge cases: a `stars` array longer than the `LevelInfo` list would throw on indexing, which is acceptable in test setup since it flags a bad test. An empty array sets `lastLevelPlay` to 0 and marks nothing played. The callback runs after the standard edits, so it can override them. No new test is needed. The menu tests for level select, the category intro, the buy panel, achievements, reset and restart persistence, together with the two catalog tests, should pin the helper down. They must keep passing unchanged apart from how they call it.